The front-cash form's ECF status check and aferição (calibration) flow still treat the shared Sessao message helpers (ExibeMensagemErro, ExibeMensagemAviso, ExibeMensagemInformacao) as if they return a value. Each call casts the result to int and stores it in a throwaway local that nothing reads. The helpers are being reshaped into fire-and-forget calls, so these call sites need to become plain statements. This keeps the form building and removes the noise. Every message, rollback, early return and flag set along these paths must behave exactly as it does today.

In this form, every call to the message helpers is wrapped as `int numN = (int) Sessao.ExibeMensagem...(...)`, using locals such as num1, num2, num23 and num24. None of those locals is ever read afterwards. These call sites are the ECF situation check, where failure also sets Sessao.EcfInoperante, and the aferição flow. In that flow the calls cover:
- the error shown before asking for access 5116 through ValidaAcessoUsuario;
- the refusal when qtdeAfericao for a bico goes above 3 while the bico has no communication;
- the refusal when the last communication history for the bico has tipo_historico 1;
- the warning when ObtemDadosAbastecimentoPendente returns nothing;
- the error when the bico cannot be found;
- the success message after Commit and RelatorioAfericaoBico;
- the error in the catch block after Rollback and logging.

The need comes from the Sessao side. Its message helpers are being turned into methods that are simply called, with the popup parameter now named popUp, and the short owner-taking forms are declared void. A cast-and-assign of a void call does not compile. Even where it still would, the unused int obscures what the code actually does. The smallest correct fix is to make each call a bare statement and keep the arguments unchanged. Every call here passes either just the message or the message plus a positional `true`, so none depends on the old parameter name. The named-argument renames only affect callers elsewhere.

I considered a discard (`_ = ...`) instead, but that fails in exactly the same way against a void method. I also considered adding value-returning overloads so these lines could stay untouched, but that keeps a fake return value alive just to feed dead locals. Neither alternative is worth it.

What I have to be careful about is control flow. Several of the calls sit directly before `return`, `transaction.Rollback(); return;`, or `Sessao.EcfInoperante = true;`. Each edit must touch only the message line and leave the statements around it exactly where they are:
- the 3-aferição limit still returns after its message;
- the pending-abastecimento and missing-bico paths still roll back and return;
- the success message still comes after Commit;
- the catch block still rolls back and logs before showing the error.

A stray brace or a dropped line in any of these would change behaviour silently.

Other parts of the project need the same treatment. Any remaining cast-and-assign on these helpers will break the same way. Callers that pass `exibePopup:` by name need `popUp:` instead, as the Pix form does. I should search the solution for `(int) Sessao.ExibeMensagem` and `exibePopup:` rather than trust that this form is the last one. Unrelated build fixes are landing alongside, such as converting codigo_ibge and the transfer id to strings and using different helper and constant names. Those are separate and I leave them alone here.

For verification, the first check is that the solution compiles. After that the behaviour should not change, and it is worth pinning down:
- a failed VerificaSituacaoImpressoraFiscal still shows the error and marks the ECF inoperative;
- a fourth aferição on a bico without communication still shows the refusal and aborts;
- an abastecimento taken by another terminal still shows the warning and rolls back;
- an exception during registration still rolls back and reports the message;
- a normal registration still commits, prints the report, and then shows the success message.